Several test files hand-roll the same deadline-and-sleep polling loop to wait for an asynchronous condition, each with its own timeout. This is duplicated, easy to get subtly wrong, and hard to change in one place. Tests should wait for conditions through one shared helper.

In this dispatcher test, after pausing and feeding a batch, I wait for the sink to report "Paused". I do this with a local deadline five seconds out and a loop that sleeps 10 ms until the message appears or time runs out, then assert. The same loop shape, with different timeouts, sits in the rig's Wait methods, the trade-table test, and the data-access admin helpers. The add-in test fixtures are also being reorganised. I want a single polling helper so a fix to the waiting behaviour lands everywhere at once.

I'll route this wait through AddInDomain.Until with a predicate and a timeout in seconds, keeping 5 here, and add the SOLRIMEX.Tests.AddIn using. The helper only waits. The Assert.Contains right after it still does the failing, so a timeout gives the same clear assertion message as before. I should check that the helper returns quietly on timeout rather than throwing, or that assertion becomes dead.